The settings panel layout code keeps the horizontal start position of the restacked settings groups in a variable named as if it were a vertical coordinate. That misleads anyone maintaining the reflow. The name should say what the value really is, and the layout should stay as it is now.

Right now `settingsLayoutY` is set to 10 and passed as the first argument to `ReflowSettingsModules`. `settingsLayoutTop` is passed as the second argument, next to `settingsWidth` and the module list. The comments around the call say the reflow starts at the first settings group and restacks groups vertically. So the vertical origin is `settingsLayoutTop`, and the first argument is probably the left offset. Calling it "Y" suggests a second vertical value that competes with `settingsLayoutTop`. That invites someone to "fix" the wrong argument later.

I'll rename the local variable to `settingsLayoutLeft` and update its one use at the call. The value 10 and the argument order stay the same, so the layout behaviour does not change. I still want to look at `ReflowSettingsModules` to confirm that its first parameter is used as the left coordinate, and to rename that parameter too if it carries the same misleading name. No new test is needed. A layout check that each group ends up at Left 10 would still pass.